In the key-press handler that turns full-width digits into half-width ones, the local holding the typed character is called `n`. The single letter says nothing about what it holds. It should carry a descriptive name so the conversion reads clearly, with behaviour left exactly as it is.

The handler copies e.KeyChar into an int named `n`. The value is then used in four places. First it is checked against '9' together with the Shift key state taken from NativeMethods.GetKeyState. Then it is tested against the full-width digit range '\xFF10' to '\xFF19'. Inside that range it becomes a half-width digit by subtracting '\xFF10' and adding '0'. The single letter hides that this is a character code, so I am renaming it to `code` at each of those uses.

This is only a rename of a local inside the try block. Nothing outside it refers to the variable, so no other file needs touching. I am keeping the int type and the explicit char cast, and I leave the comparisons, bounds and else branch alone. An existing or new test should still show that full-width digits map to '0' through '9' and that other keys go down the else path as before.